The UI test helper that types a path into the program's file dialog cannot handle saving over an existing file, because Mono asks for confirmation first. Also, finished dialogs linger, and each one Mono keeps makes the program's Application.DoEvents slower. Tests should be able to overwrite files without gradually slowing down.

Right now ChooseFile finds the dialog, sets the text of the plain drop-down ComboBox to the path, and presses "Save" when the dialog's title is "Save As", otherwise "Open". Then it returns. When the target already exists, Mono raises a second dialog asking whether to replace the file, and the helper has no way to answer it. Nothing ever disposes the file dialog either, and each one Mono keeps makes DoEvents slower, so a long test run keeps getting slower.

I'll add an optional replace flag that defaults to False, so existing callers keep working. When it is set, I get the next Dialog() and press "OK". After that I wait until the file dialog is no longer Visible, then dispose it through Later, so that the dispose runs on the UI side after the dialog has closed, not while it is still in use. Tests that overwrite a file need to pass replace. A test should check that overwriting a file works and that the dialog gets disposed.